When the program starts without reopening the last file, Save still writes silently into that old file instead of asking for a name, so an unrelated list can overwrite it. Separately, if sending a key by e-mail fails, the exception is not handled. The user should see the error and keep working.

In the startup code, when the last file is reopened the list is loaded and the caption is set. When it is not, nothing happens, so Settings.Default.LastFileName keeps the old path. Save probably trusts that setting, so a fresh, unnamed list gets written over the old file without any prompt. My fix is to clear LastFileName in the else branch, so the start behaves like menNew_Click. I prefer this to adding a check inside Save because it keeps a single meaning for the setting: the file currently being edited. The test starts the window with a stored old file that is not reopened, adopts "xyz" and saves. It then checks that the new file holds the key "xyz", that the old file is unchanged, and that the caption and the setting point to the new file.

For sending, mail.Send() runs after the dialog returns OK and can throw, for example when no address is given. I catch the exception and show its message with Program.ErrBox instead of letting it escape the click handler. The test expects the text "Es muß mindestens eine Adresse vorhanden sein!" and checks that the list still has its one item.